getLogicalUsbDisks misreports USB drive letters. If a USB disk has no volume, the result holds a null entry. If a disk carries more volumes than there are USB disks, the method fails and returns null. It should return exactly one entry per logical volume on USB disks, so callers can list drives reliably.

Today getLogicalUsbDisks sizes a string array by drivecollection.Count, so there is one slot per USB disk. It then fills the slots with a running index i, one per logical disk found through the partition associations. The number of volumes is not tied to the number of disks. A disk with no partition or volume leaves its slot null. A disk with more volumes than there are USB disks pushes i past the end of the array. That throws inside the try, and the catch makes the whole call fail even though the data was fine. The cause is a fixed-size container for a count that is only known after the query has been walked.

I'll gather the captions into a List<string>, add one entry per logical disk, and return ToArray() at the end. The string[] signature stays, so callers need no change. The index counter goes away. I could count volumes first and then allocate, but that means running the associator queries twice, and the list is simpler. Callers that skipped null entries will probably still work, but it's worth a look. Tests should check three cases: a disk with no volumes adds nothing, a disk with two volumes yields both, and no USB disks yields an empty array rather than null.